A resetting delay effect whose target effect finishes immediately does not rearm: after it fires once it stays done and ignores later starts. A resetting delay should rearm whenever its effect finishes, even at once. A non-resetting one should still need an explicit reset.

In EffectDelay, when the delay expires, the code sets faze to executing, calls startEffects(), and then sets faze to done without condition. If the started effect completes at once, the delay's own rearm logic probably runs inside startEffects() and moves faze away from executing. The unconditional assignment then overwrites that and leaves the delay stuck in done. I only want done to apply if faze is still executing when startEffects() returns. That keeps a state the nested call set, and leaves the normal path unchanged. I prefer this to reordering the rearm logic, because the fix stays local to the spot that clobbers the state.

The test needs to cover both modes. With resetting left on, a second effectStart must fire again, so started reaches 2. With resetting false, a start while done must be ignored, so started goes to 3, not 4. An explicit effectReset must then rearm the delay, and the reset counter changes to 3, probably because the automatic rearm also counts as a reset. One more start should bring started to 4. The test also checks that no errors are recorded.